Replacing or clearing the adapter on our custom RecyclerView misbehaves. Passing a null adapter while an empty view is set crashes. Swapping adapters leaves the old adapter's observer registered, so the old adapter can keep changing the empty view's visibility. The empty view should follow only the current adapter, and clearing the adapter should be safe.

Right now SetAdapter calls the base method and then, if EmptyView is set, creates a fresh AdapterDataObserver in a local variable, registers it on the new adapter, and calls OnChanged once. Two problems follow. If adapter is null, RegisterAdapterDataObserver is called on null and throws. The observer is also never kept, so when a second adapter is set, the first adapter still holds an observer bound to EmptyView. Changes to that stale adapter can then toggle the empty view based on the wrong data.

I'll store the observer in a field. Before calling base.SetAdapter, while GetAdapter() still returns the outgoing adapter, I'll unregister the old observer from it. Doing this after the base call would hit the new adapter instead. I'll register a new observer only when both EmptyView and adapter are non-null. For a null adapter, the empty view simply keeps its last state, which may need a look. Tests should cover three cases: setting null with an empty view does not throw; after a swap, notifications from the old adapter no longer affect the empty view; and the initial visibility still matches the new adapter's count.